The voice channel misbehaves in two ways. A line paused with PauseAudio can be treated as finished and dropped, firing its completion callback while it is still paused. Lines queued while the game is paused can also start out of order, with one replacing another. Voice lines should survive a pause and play in turn, and a test should pin this down.

In AudioChannel, UpdateAudioQueue runs every LateUpdate. While the game is paused it still updates a single-source channel, and nothing stops it when only the channel's audio is paused through PauseAudio. A paused source then looks finished, so the clip can be released and OnAudioComplete fired early. When the lone source has no clip, the same branch starts PlayNextAudioInQueue twice. After a resume, both coroutines can start an entry in the same frame, and the second replaces the first. The fix belongs in AudioChannel: it should remember that its audio is paused, and a queue coroutine should only start an entry when source 0 is free. Removing just the duplicate StartCoroutine would not be enough, because waits that one resume ends could still collide.

I want one test on Services.Sound.VOChannel that covers both paths. Replaying the clip that is already playing should return the same AudioSource without restarting it, with its time still near where it was. Pausing the channel for a second should leave IsPlaying true and the completion count at zero, and after ResumeAudio the source should be playing again. Then, with the game paused, I queue two lines and unpause. The first should be the one playing, and the second should follow after it.